In the column-mapping setup, each `Has…Expression` check dispatches to a private handler whose name does not match the option it serves. `AddIncludedColumns` handles the merge-matched-and-condition lambda. `MarkInputColumns` and `MarkOutputColumns` handle the ignore-on-merge-insert and ignore-on-merge-update lambdas. `MarkInsertOnlyColumns` handles the coalesce-destination-on-update lambda. Reading the dispatch, it is hard to confirm that each option reaches the right code, and the misleading names invite mistakes. Each of these handlers should be named after the option whose expression it resolves, consistently across every partial file, with no change in behaviour.

The setup routine is a long series of paired checks. For each option, a `Has…Expression` guard calls a handler that walks the member accessors of the matching lambda. A `Has…Names` guard then calls an `Apply…`, `Collect…`, `Mark…`, `Exclude…`, `Resolve…` or `Unmark…` method for the name-based form. The expression handlers I'm looking at carry names describing some imagined purpose rather than the option:

- `MarkMatchedOnlyColumns` sets IsHidden from CoalesceOnSynchronizeUpdateLambda.
- `MarkMatchedKeyColumns` sets IsVisible from CoalesceDestinationOnSynchronizeUpdateLambda.
- `MarkUpdateOnlyColumns` sets IsDirty from CoalesceOnUpdateLambda.
- `MarkIgnoredColumns` sets IsNotNull from IgnoreOnInsertLambda.
- `RemoveColumnsByRemoveExpression` works from IgnoreColumnOutputLambda.
- `ResolveColumnInputs` serves the staging-table formula expression.

Nothing in "matched only" or "update only" tells a reader which lambda is involved.

This is a naming problem, not a logic one. At each call site the guard names the option, but the handler name points somewhere else. When auditing whether, say, the coalesce-destination-on-update option really reaches the IsLocked code, I have to open every method body to find which lambda it reads. That is exactly the check the names should spare me.

I'll rename each handler after its option, matching the `Has…Expression` guard that calls it. The call site then reads as a direct pairing, and the lambda a method reads is implied by its name.

I considered two alternatives:
- Naming the methods after the flag they set (IsHidden, IsLocked and so on). Those flags are themselves not self-explanatory, so that would move the confusion rather than remove it.
- Adding comments. Comments don't help at the call site, where the mismatch actually hurts.

Three of the doc comments are also vague. One refers to "the insert-only expression" where it means CoalesceDestinationOnUpdateLambda, so I'll correct that wording to name the lambda. The comment on the IgnoreColumnOutput handler still speaks of "the remove expression", which I should look at too.

Behaviour must stay identical. These are private members of a class split across several partial files, so every definition and every call site has to be renamed together, or the build breaks. Because they are private, outside callers shouldn't be affected, but I still want to search for any string-based or reflective reference to the old names.

Several other expression handlers in the dispatch keep their current names. Examples are those for IgnoreOnUpdateExpression, IgnoreOnSynchronizeInsertExpression and the merge-update coalesce options. Whether they already follow the option-based pattern needs a look, but I'll keep this change scoped to the ones I've identified.

There is no new behaviour to test, so a successful build is the main check that nothing was missed. Beyond that, a useful test per renamed option would configure only that expression and assert that the expected flag changes on the matched mapping. For the ignore-column-output option, it should assert that the mapping is removed from PendingBatch14. Such tests would pin down that the dispatch still routes each option to the same logic, and would catch a future rename swapping two handlers.